Renaming a folder in the Code Templates tree accepts any text. A name containing a path separator, or an empty name, gets passed straight to the file system, which moves or breaks the folder unexpectedly. Such renames should be refused with the program's usual invalid-folder-name message, leaving the folder untouched on disk.

The folder's rename handler returns early only when the text equals the current Name. Otherwise it combines the parent directory of Path with the raw text and calls Directory.Move. A name like "x/y" turns into a nested path, so the folder lands somewhere unintended or the move fails with a raw IO exception. An empty name combines back to the parent directory itself, which is plainly wrong. I want to validate before touching the disk. FileUtils.IsDirectoryNameValid already exists and takes a throw flag and a message. I'll pass the ErrorsRes.InvalidFolderName text formatted with FileUtils.GetInvalidCharsString(false), so the user sees the same wording the program uses elsewhere for folder names, rather than a new ad-hoc check.

The test opens the CodeTemplates window and edits the first tree node twice, once with "x/y" and once with "". It then checks three things: exactly two new errors arrive, each carrying that formatted message, and the node's Path is unchanged with the directory still on disk. Finally it removes those two errors so later tests start clean.